In the HierFactory interface, and in the other model factories and packages, the shared eINSTANCE field is declared but never assigned, so it reads as null. Any code that creates hierarchy objects through it fails. Reading eINSTANCE should return a working, initialized factory, built when the field is first read.

Today HierFactory declares its shared eINSTANCE as a static readonly field with no initializer, so every caller that goes through HierFactory.eINSTANCE to call createLevel or anything else gets null. The same gap exists in ViewFactory, IntfFactory, CompositeFactory, ParamFactory and the other factories, and in IntfPackage. Some package init methods also throw NoClassDefFoundError where the SearchPackage dependency should be loaded, so I fix those together. The fix is to assign eINSTANCE from the matching impl init method, here HierFactoryImpl.init(). That keeps the usual pattern of the impl resolving the registered factory.

I also add an empty static constructor to the interface. Without one, the runtime may run the field initializer earlier than the first read of eINSTANCE, for example when a method that names the type is compiled. That could build the package before its dependencies are ready. FilterFactory and InterfacesFactory get the same treatment.

A test should confirm that HierFactory.eINSTANCE is non-null, that createLevel returns an object, and that repeated reads give the same instance.